The UI tests assert on raw localization keys such as KeyWord_Grade_0001 and S100_NickName_Text_StringNone. Labels should now show the translated Japanese text, so these expectations are out of date. The tests should check the text players actually see.

In MenuTests, the name-change flow checks that _label_Name reads "KeyWord_Grade_0001 Neo". The empty-name case checks that _messageLabel reads "S100_NickName_Text_StringNone". Both expect the untranslated key. Once labels go through a real lookup, the rendered text becomes "二等兵 Neo" and "ニックネームを入力してください。", so the old assertions would fail even though the behaviour is correct. I'm updating the expected strings rather than loosening the checks to a pattern. Asserting on the exact Japanese text also confirms that the key maps to the right entry.

The same keys appear in other suites. MyPageTests checks the alert label for an empty nickname, and DominionTests checks _ranklabel for the grade. Those need the same update. The nickname assertion in MenuTests should still confirm that "テスター" is kept when the change is rejected. The grade key probably maps to 二等兵 everywhere, but I should look for other places that expect raw keys.